The menu tests check difficulty selection in two places. A theory loads Scen1 for Easy, Medium and Hard and checks the drain and hand damage. A separate fact checks flags and button visibility, but only for Hard, starting from Easy already set. Easy and Medium are never checked for clearing the other flags or hiding the other buttons. Every difficulty should have the same guarantees, and the test file should be leaner.

Right now `ChosenDifficultyLoadsScen1WithItsDrainAndHandDamage` is a theory over the three buttons. It taps Play, then the chosen button, and asserts that Scen1 is loaded, LoadingText is active, BetweenScene exists, and after one frame the player's `healthDecrease` and `momDamage` match the inline data. The flag and visibility contract lives in `EachDifficultyButtonSetsOnlyItsFlagAndHidesTheOthers`. That test presets only `difficultyEasy`, taps Hard, and checks the three static flags plus the active state of Easy, Medium, Back and Hard. So nobody verifies that pressing Easy clears a stale Medium or Hard flag, or that pressing Medium hides Easy.

I'd rather fold the fact into the theory than write two more facts. Every row already taps a difficulty, so checking flags and visibility there covers all three without duplication. To make the flag check meaningful I set all three `BetweenSceneScript` flags to true before tapping. Then each button has to clear both of the others, not just one. I compare the three booleans as one array against the expected one-hot pattern, which keeps the assertion short and gives a readable failure.

For visibility I loop over Easy, Medium, Hard and Back and expect each to be active only when it equals the pressed button. This matches the old Hard-only expectations: Back is hidden and the chosen button stays visible. These checks have to run right after the tap, before `Host.Frame`, while the menu objects are still reachable. The existing Scen1 and damage assertions stay unchanged after them. The separate fact then goes away.